Whenever one field of a person record changes, the edit window rebuilds all of its controls. That is more than the refresh needs and can reset state that should be left alone. Only the controls that show data from the person should be refreshed, so that edits show up without a full window re-initialization.

Right now FieldChanged(int pTag) ignores its tag and calls InitWindowControls(), so every field change reruns the whole window setup. I don't have InitWindowControls in front of me, so I can't be sure what else it does. It probably does one-time setup too, like delegates, menus or layout. Redoing that on each keystroke or field edit is wasteful and may disturb the window. I'll check it before relying on this.

I'm keeping the doc comment's promise that every data control is refilled from mPerson, whatever field changed. So I'll inline only the data-bound parts: the home airport text (empty when HomeAirport is null) with the clear button hidden when that text is empty, the input fields, the thumbnail (guarding a null Photo with empty strings), the badge, the detail label, the company logo, and the inactive checkbox state. I'm not switching on pTag, because derived labels depend on several fields. A test should change each field and confirm these controls update, including null airport and null photo.